Two UI builder helpers do not accept the argument names some callers pass. The div builder has no way to pass its children inline, so callers have to attach them after building it. The progress bar only understands width and value, while some callers pass w and fill. Both helpers should take these alternate forms so those call sites compile and behave the same.

The div builder already carries a set of alias parameters (crossAnchor, left, top, xpad, ypad, yy, level) that are folded into the canonical ones before the XObj is built. It has no parameter for children, so a caller who wants to nest content inline cannot do it. I am adding an optional IObj children that defaults to null and applying it through the XObj indexer in the returned expression. That matches how children are attached elsewhere in this file. I still need to check that the indexer treats a null child as a no-op, because that decides whether existing calls with no children keep working unchanged.

ProgressBar currently requires width and value. I am making both optional and adding w and fill as aliases, using the same folding style the div uses. w is added to width, and value falls back to fill. If a caller passes neither value nor fill, value stays null, and the rest of the method probably dereferences it, so that path should be looked at. A test should check that the canonical names and the aliases produce identical bars, and that the div without children renders the same as before.